When an engine enum name is wrong, or its assembly, type or member cannot be found, the input data sent to the connection design engine silently carries an unrelated value: the first ConsoleColor. The engine then designs on bad input with no sign of the problem. A missing engine type or member should instead surface as a clear, reported failure of the design run.

Today the reflection helper that resolves an engine enum value by type and value name catches every failure and returns the first ConsoleColor value. Because of that, InputDataValuesFactory.CreateInstance never fails on a bad name, and the wrong enum goes on to GetSolutions. I want the helper to throw an InvalidOperationException that names the enum type and value and wraps the original exception, so the cause is visible. Dropping the fallback is better than adding another guessed default, because no default is right for an arbitrary engine enum.

Throwing creates a second problem in the design method. CreateInstance runs before the try block, so the new exception would escape the method instead of reaching the handler that already wraps SolutionTypes and GetSolutions. I move input creation and the InputData trace into that try, so this failure follows the same path as other engine errors. I still need to check that the catch records the failure the way the new comment claims. One side effect is that the InputData trace element is written only when creation succeeds, which is fine because there is nothing to serialise otherwise. A test should feed an unknown enum name and check two things: no solutions are produced from a substituted value, and the failure reaches the existing error handling with the enum name in its message.